Moving a land-map layer with the Move Shapes tool does not reliably keep holes in parcels. A parcel that has an inner ring should come out, after a distance move, as the same single polygon shifted by the entered distance, with its hole shifted the same amount. This matters because holes in cadastral parcels are real exclusions, and a move that drops or mangles them silently changes what land the parcel covers.

The move tool is probably applied shape by shape and rebuilds geometry in a way that assumes one outer ring per parcel. If it flattens all the points into one ring, ignores part starts, or rewrites rings without regard to their orientation, then the hole either disappears, merges into the outer boundary, or is read back as a second outer polygon. I still need to look at how the move routine rewrites each shape's points and parts to see which of these it is. The fix should shift every point while leaving the part structure and vertex order alone, rather than rebuilding the polygon. Rebuilding risks reversing ring direction, and orientation is what tells shell from hole in a shapefile.

To pin this down I want a test that gives the first parcel a real hole. It adds a part start at 5 and appends a closed 20 m square from (250040, 2700040), ordered counter-clockwise as a shapefile stores holes, then saves. It loads the file through IconAddSHP, opens MoveShapes, picks distance mode, enters 5, and moves right before finishing. It then reads the result independently with NetTopologySuite rather than with the same library that wrote it.

The assertions check three things. There is exactly one geometry and it has one polygon, so the hole did not become a separate shell. That polygon has exactly one interior ring. The hole's minimum X is 250045, which shows it moved by 5 and did not stay put. Other cases are worth keeping in mind but are not covered here: multiple holes, multipart parcels, and moves in other directions.